The pet army info panel has three bugs. Opening it for a pet whose role has no role data record throws a null reference before the existing null check can run. The army list can crash when an army entry fails to build. The skill list leaves out the role's own skill even though that skill is collected. The panel should show the pet's full skill set and handle missing data without throwing.

In the refresh path, `roleDBF` is fetched and then immediately dereferenced for `LabelRoleName.text`, two statements before the `if(roleDBF != null)` guard. So the guard protects nothing for the name label. Moving the name assignment inside the guard fixes it. The level label uses `OwnerLV`, not the role data, so it can stay outside. In the army loop, `SetArmyPattern` returns an `ArmyPattern` whose `Selected` is used without a check. It probably returns null for some indices or missing armies, so I guard that access instead of changing what `SetArmyPattern` returns, which other callers may rely on.

The skill section builds `skillList` with `targetRole.RoleSkill` first and then the army ability's `SkillList`. The loop, however, iterates `selectedArmyAbility.SkillList`, so the collected list is never used and the role skill never appears. Iterating `skillList` is clearly what was meant. The existing `dbf != null` check already covers a role skill ID with no entry.

A test should cover a pet whose role data is missing (no exception, name left alone) and a role with a valid `RoleSkill` (its skill shown first). The army tree view's lock tracking is a separate fix.